Every list screen (mail, achievements, friends, guild members, guild list, and the hero dispatch list when making a guild) carries its own copy of the same slot-pool logic. It grows the pool from a prefab, adds the slot component if the prefab lacks it, and hides unused slots. These copies should become one shared behaviour, so the screens stay consistent and a fix only has to be made once.

Each of MailUI, AchievementUI, FriendUI, GuildUI, GuildMainUI and GuildMakeUI runs the same steps. First it loops from the item count up to the pool size and deactivates those slots. Then, while filling, it creates any missing slot with NGUITools.AddChild under its table, uses GetComponent with AddComponent as a fallback, adds the slot to the list, activates it, and calls SetInfo. The only differences are the slot type, the table and the prefab. That suggests a generic static helper on GameUtil, constrained to Component, which takes the list, the count, the table GameObject and the prefab. I could have used a base slot class or a pool object, but that would mean touching every slot type. A plain generic method fits the way the screens already store a List of concrete slots.

After the helper runs, the pool holds at least count slots. The first count are active and the rest are inactive, so each caller's loop only needs to call SetInfo. A count of zero hides everything and creates nothing. Calls to Reposition and the no-guild label stay with their callers. A test should check growth from an empty pool, shrinking that hides the extra slots, and that an existing component is reused rather than added twice.